The InstallerConsole tests create a fresh temporary store directory for each test and never remove it. Every test run leaves folders behind in the system temp path. The tests should clean up the directories they create so repeated runs do not pile up clutter.

Right now `NewStore` is a static helper that combines `Path.GetTempPath()` with a random file name, creates that directory and returns it. Nothing records it and nothing deletes it, so every test that calls it leaves a directory in temp. xUnit builds a new instance of the test class for each test and calls `Dispose` afterwards if the class implements `IDisposable`. That makes the class the natural owner of cleanup. The alternative would be a try/finally in each test, which repeats itself and is easy to forget in new tests.

So I make `NewStore` an instance method that adds each path to a per-instance list, and I implement `Dispose` to delete each one recursively. The recursive delete matters because `Run` probably writes files into the store. A test may call `NewStore` more than once, and the list covers that case. Callers that use the static form need a look. A test should confirm that the directories are gone after disposal.